In the FMApp.Common.Controls view code, several declarations spell types with long fully qualified names: the overlay-to-room dictionary, the texture dictionary, the meshes list taken by GenerateCamera, and the topology assigned to the camera billboard. The same file already uses short forms such as ResourceManager.Type.Camera elsewhere, so the mix is noisy and hard to read. The wanted outcome is shorter, consistent type names with exactly the same behaviour.

Right now the field declarations for overlayElementToRoom and textures write out FM.Service.RoomPolygonMesh, global::Common.Resources.ResourceManager.Type and global::Common.DependencyServices.Texture in full, twice each. GenerateCamera takes a List of global::Common.DependencyServices.Colored2DMeshBase and sets Topology through the same long prefix. Yet the method body already indexes textures with ResourceManager.Type.Camera unqualified, so ResourceManager probably resolves through an existing using or alias. The long forms carry no meaning. They are only clutter, and they make this code look different from the rest of the file.

I want to use the short names RoomPolygonMesh, ResourceManager.Type, Texture and Colored2DMeshBase everywhere. The global:: prefix is probably there because the enclosing namespace FMApp.Common starts a lookup for "Common" inside FMApp before the root one. So I have to check that the file's using directives bring FM.Service and Common.DependencyServices into scope. If they don't, I add them. I also have to check that no other RoomPolygonMesh, Texture or Colored2DMeshBase type is visible from FMApp.Common.Controls or those imports, because that would make a short name ambiguous or bind it to the wrong type. Keeping global:: would be safe but would leave the file inconsistent. An alias is an option only if a name clash shows up.

Nothing changes at runtime. The dictionaries, the quad that GenerateCamera builds, PrimitiveTopology.TriangleList and the 0xFFFFFFFF color all stay the same. The real test is that the project compiles cleanly with the same types resolved. After that, a quick render check that the camera billboard still shows its texture is enough. No new unit test is needed.